The index store misbehaves in several small ways. Removing files under a path fails to delete entries whose paths contain an apostrophe. Looking up an index by its query can miss stored indices when no session has loaded them yet. If opening the database connection throws, the store's internal lock stays held and every later call hangs. Clearing the index can also race with code that walks the list of index directories. All four should be fixed so the store stays correct and usable after errors.

In RemoveFilesUnder, the LIKE pattern goes through EscapeQuotes before it is bound as @FileRefPattern. Because it is a parameter, the database never parses the quotes, so a doubled quote stays doubled and a ref like "o'brien/" matches nothing. I'll bind fileRef plus "%" directly and correct the comment. The comment should still say that % and _ in fileRef act as LIKE wildcards, since that behaviour does not change.

The Session2 constructor calls Monitor.Enter(owner.m_sync) and expects Dispose to release it. If anything after the Enter throws, for example creating the schema or owner.m_connection.Open(), the caller never gets an object to dispose and the monitor stays held for good. I'll wrap the body after the Enter in try/catch, call Monitor.Exit in the catch and rethrow. I'm not using finally, because a successful construction has to keep the lock. The method that searches m_indexDirectories for a query reads the list without ever opening a session. Going by the new comment, a session is what loads stored indices, so on a fresh instance the list may be empty. Opening and disposing a throwaway Session2 inside the lock fixes that. Clear now takes lock(m_indexDirectories) around its session so it cannot change state while that loop runs.

Lock order matters here. Both Clear and the lookup take m_indexDirectories first and m_sync second, through Session2. I still need to check that no other path takes them the other way round. Tests should cover four things: removing a ref containing an apostrophe deletes its rows; a lookup by query on a freshly constructed instance finds an index that is already stored; a forced failure while opening the connection leaves a later Session2 able to acquire the lock; and Clear still empties the strings.